This caption settings class calls shared geometry helpers through names like smethod_2, smethod_6 and smethod_39. Those names say nothing about what the methods do, so every caller is hard to read and easy to misuse. That matters most for the rectangle helper, where the sign of the offsets decides whether bounds shrink or grow. The shared helpers are being given descriptive names across the project, and this file should call them by those names. Saving and loading caption settings, and the padded bounds, must behave exactly as they do now.

The settings writer puts TextColor under "tco" and ShadowColor under "tbaco". It turns each colour into a dictionary through GeometryHelpers.smethod_2. The reader checks for those keys and rebuilds each colour from the JObject through smethod_6. GetPaddedBounds passes bounds to smethod_39 with -8.0 for both offsets. The names themselves are unclear. Only by reading the helper bodies can I tell that smethod_2 and smethod_6 are the colour-to-dictionary pair and smethod_39 is the rectangle inset.

The helper class now exposes these as ColorToDictionary, ColorFromDictionary and InsetRect, so the old names no longer resolve here. I am renaming the call sites only and keeping every argument. The serialized keys "tco" and "tbaco" and the existing ContainsKey guards around them stay the same, so a missing colour still leaves the current value alone. I could add thin aliases under the old names, but that keeps the opaque names alive. Other callers are being moved to the new names too, so aliases would not help. The channel keys inside the colour dictionary are the helper's concern. It reads the same keys it writes, but I want to check whether older saved files used different channel keys before relying on that. With InsetRect, a negative value probably grows the rectangle, so GetPaddedBounds should still widen bounds by 8 on each side.

Other callers need the same treatment, including the crop region helpers and the ReleaseMemory rename. A build will catch any I miss. A test should round-trip a settings object with distinct TextColor and ShadowColor values through the dictionary and the reader, and check that each colour returns within one step of truncation per channel. A second test should check that GetPaddedBounds returns a rectangle 8 units larger on every side.